Units turn and move wrongly in a few situations. When the direction a unit must face crosses the 0/360 degree boundary, it spins the long way round instead of taking the short turn. Retreat points for cars, cavalry and aircraft end up at the wrong place instead of the configured retreat offset straight ahead or behind the unit. Aircraft also start landing as soon as the landing point is behind them, instead of when they are actually over it. I want units to turn the short way, retreat exactly their offset distance, and land only when they are close to the point.

Three separate movement problems sit in NPCBehaviour. The first is yaw smoothing. In the look-at-target block, in the block that turns Self toward TargetAI_T, and in the helper that takes a target and LookSpeed, the new y angle comes from Mathf.Lerp on raw eulerAngles.y values. Those values wrap at 360, so going from 350 to 10 interpolates down through 180 and the unit visibly sweeps the wrong way. The existing comment even admits this. Mathf.LerpAngle works on the shortest arc, so I'll use it in all three places with the same arguments. The rest of the pattern stays as it is: the x and z Euler components are kept and the rotation is rebuilt with Quaternion.Euler. LerpAngle can return a value outside 0–360, but Quaternion.Euler accepts that. A speed factor times deltaTime of 1 or more still snaps to the target, so I'll rewrite the comment to describe the short turn and keep the note about snapping.

I could swap the Euler approach for a Quaternion.Slerp or RotateTowards on the whole rotation. That would also change how x and z behave and how fast the unit turns, which is more than this fix needs. LerpAngle is the minimal change that keeps the current feel.

The second problem is the retreat point. In all three places it is made with Instantiate(NPCManager.Instance.offsetPoint, Self), so it starts as a child of the unit. Its localPosition is then set to Self.localPosition plus or minus RetreatPointOffset on z. A child's localPosition is already relative to the unit, so adding the unit's own local position counts that position twice. The point lands somewhere that depends on where the unit stands, not at the offset. The fix is a pure local offset: (0, 0, RetreatPointOffset) for the two forward cases and (0, 0, -RetreatPointOffset) for the backing-off case. The point is unparented right after it is placed, so it stays fixed in the world where it was set. The direction follows the unit's facing at that moment, which is what the comments describe.

The third problem is the landing check. It compares LandingPoint.position minus Self.position on x and on z against 0.2f as signed differences. Any point with a smaller or negative x and z counts as "arrived", so a landing point behind the unit triggers FlyDown at once. Wrapping each difference in Mathf.Abs turns this into a real closeness test within 0.2 on both axes. I still need to check that the flight movement actually steers onto the landing point closely enough to meet that window. If a unit could overshoot by more than 0.2 between frames, it would never land, and that needs a look rather than an assumption.

Nothing outside this file has to change for these fixes. The retreat offsets keep their meaning; only where the point is placed changes. If a unit is scaled, a local offset in units is scaled too. The battle units should probably be at unit scale, which I should confirm.

For tests, the battle test should record, for each unit, the distance from its body to its first RetreatPoint. It should require that distance to equal RetreatPointOffset within a small tolerance such as 0.01. It should also check that cars, cavalry and AirWithContinueFire units all produced a retreat point, and that the existing paths through Retreat still hold. For turning, a test could start a unit facing about 350 degrees with a target at about 10 and assert that yaw never passes near 180 on the way. For landing, a test should place the landing point behind the aircraft and assert that it does not switch to FlyDown until it is within 0.2.